When a replica with a composition-mode relationship is turned into the old format and written out with indentation, nothing checks that the XML can be read back against the generated schema. If the composed child instance is lost or mangled on the way in or out, the failure shows up only in the field. I want regression coverage proving that an indented round trip keeps a composed instance and its attribute values.

The existing tests in this class already do round trips. They build a Replica, migrate it with ReplicaMigration.fromNewToOld, write the XSD into a temporary directory, and point OldReplica.setSchemaLocation at that directory. Then they parse getXml back through XmlParserStuff.extract and reset the schema location in a finally block. The "due" date test checks a plain attribute value. None of them covers a relationship attribute with setCompositionMode(true), where the child instance is nested inside its owner instead of being referenced. Nesting is where indentation whitespace and schema-driven parsing are most likely to disagree. So I'm adding a test and changing no production code.

I'll model a "part" class with a string "name" and a "kit" class whose "holds" attribute is a composed relationship. The kit instance holds a "wheel" part. I'll write XML with getXml(false); I take false to mean the indented form, which the test name reflects, but I still need to check what that flag actually selects. The read-back has to pin down two things. The "holds" value must come back as a pprreplica Instance, and not as a string or null. Its "name" must still be "wheel", meaning no surrounding whitespace from the indentation. The schema location must be reset in a finally block, as the other tests do, so a failure can't leak into them. The temp directory uses a GUID name to avoid collisions.